The managed wrappers for the native machine-learning models (random forest, neural network, decision tree, expectation maximization, boosting, and the ML data loader) all reach their native helpers through a class called Module1. That name says nothing about what the class holds, which makes the interop layer hard to read and search. The helpers should sit behind a name that plainly says they are native entry points. Wrapper behavior must stay unchanged.

Today each accessor on the random forest wrapper casts m_pStatModel to CvRTrees* and calls a static helper on Module1. These are getActiveVarMask, getRNG, getTreeCount and getTree. The pointer results are wrapped in an IntPtr and returned as nint, and the count comes back as a plain int. The calls themselves are fine. The trouble is the name Module1, which is unclear to anyone reading or searching the code. The same pattern repeats across the MLP, decision tree, EM, boost and ML data wrappers. I am pointing every call site at a class named NativeMethods, the usual .NET name for a holder of native entry points. I am not adding per-wrapper helper classes, because the helpers already live together and splitting them would only spread the interop surface around.

The change has to cover every caller in the project at once, including files I have not opened yet, and the declaring class has to be renamed to match. Otherwise the build breaks. This is a rename only. Argument order, casts and the unchecked index passed to getTree stay as they are, and so do the ownership comments. A test should confirm that the project builds with no remaining references to Module1. It should also confirm that values such as get_tree_count and the returned addresses come out the same for a loaded model.